Decimal values that are spliced into hand-built SQL strings are each formatted on the spot with an invariant-culture ToString call. This happens in the three call-center commission updates in this file and in several other places: commissions, cost, owner percent, management fee, discounts and prices. The formatting of money and percentage literals should come from one shared place, so that every decimal written into SQL follows the same rule. Then a future fix or adjustment to that rule happens once instead of in every query.

Right now each of the three branches that recompute NewCom from GetParam builds "update Items set cCallCntr_Commission = @cCallCntr_Commission where iItemId = @iItemId". Each one replaces the token with NewCom.ToString(CultureInfo.InvariantCulture) and then calls ExecuteSQL. Invariant culture keeps the decimal point a dot whatever the server locale is, so the output is correct today. The problem is that the same formatting expression is copied at every call site, across many files. Nothing guarantees that every place treats a decimal literal the same way. If the rule needs to change later, for example to control trailing zeros or precision, every copy has to be found and edited.

I'm routing these through EZMisc.CMisc.ToString(decimal) instead of another local expression or a per-file helper. That puts the rule in one shared utility that all the other files touched alongside this one can also call. It probably keeps the invariant, dot-separated output, but I still need to check its body to confirm it never emits a comma or group separators. A comma inside an unquoted SQL number would break the statement or change its meaning.

The edit itself is mechanical. I swap the argument and leave the token order, the iItemId replacement and the ExecuteSQL call exactly as they are. Other places that use the invariant pattern for decimals in SQL still need a look, so the conversion ends up complete. A test should pin down that CMisc.ToString produces a dot-separated literal under a comma-decimal culture such as de-DE. It should also check that negative and high-precision commissions round-trip into the generated update statement unchanged.